The home reward tests cover the daily gift and daily mission boxes, but not the refrigerator's juice bottles or the furniture that drops gold on its own. A full bottle should open its cube, reset its kill count and go up a level. A bottle short of kills should offer to open for gold, or point to the gold shop when gold runs out. A furniture piece should pay its loot once and then wait. Two existing checks also compare against localization keys rather than the text players see. Without these checks, regressions in these rewards go unnoticed.

Today `StartHome` builds the home with the fatigue, button and daily mission managers only. The refrigerator and the farming furniture probably depend on their own managers, `Mng_MainJuice` and `Mng_FarmingHome`, being present on the home object, so I add both there before `Play.Run`. The gift and all-clear tests assert on "UIBronzeCube" and "CubeGetFurniture", which are keys. What matters to a player is the resolved message, so I switch those checks to "Bronze cube" and "New furniture". That does mean the tests now depend on the English table, which I accept.

To drive a single bottle, I need a handle on it by juice type. `MessageBox_Refrigerator` gets a public `MB_Juices` list, kept in `JuiceType` order. Its `Init` sets each bottle's type, runs `BottleSetting` and initialises it. Looking up children by name would also work, but it breaks on any prefab rename, and the list also gives the box one place where each bottle learns what it is. A small `Bottle(JuiceType)` helper opens the refrigerator through `Mng_MessageBox` and returns the bottle at that index.

The first new test sets `KillAppleCount` to 100. The apple bottle should read "100/100" and show only its gold button. Tapping `Btn_Gold` should zero the kills and set `BottleLevel_Apple` to 1. The counter should then read "0/200", the bronze button should reappear, and a `MessageBox_Yes` should appear whose message starts with "Gold cube". This pins the reset, the level-up and the doubled target in one pass.

The second test covers a bottle short of kills. With 10 orange kills and 60 gold, tapping bronze should ask "6 more kills are needed. Open it now for 60 gold?". Confirming should record 60 in `CountConsumeGold`, clear the kills and raise the orange bottle to level 1. Then I put back 10 kills with zero gold and confirm again. The not-enough-gold path probably draws at random between a limited package offer and a plain yes/no box. So I seed `UnityEngine.Random` with `SeedWithoutPackage`, which the comment says draws no package on its first roll, and run half a second. After that I expect "Not enough gold. Go to the gold shop?" with the kills still at 10. Its value matches `SeedWithFurniture`. I still keep a separate name so each seed documents the draw it is chosen for.

The third test enables the TV through `PlayerPrefs` and builds a bare `UIFarmingFurnitureState` with `whatKind` set to TV. The first `GetReward` should pay twice `Mng_FarmingHome.LootGold`. Why it is twice is something I still want to confirm in the farming code rather than assume. A second call before the wait ends should show a `MessageBox_Yes`. After dismissing it, a third call must not change gold. Then I move server time to `Monday` plus `LootWaitMinutes` plus one minute, and one more call should double the total. The extra minute keeps the test off the exact boundary, which I don't want to pin here.

One edge case is worth a note. The farming test relies on `StartHome` leaving the server time at `Monday`, and on `PlayerPrefs` not carrying over between tests. I need to look at how the fixture resets both, so the TV flag doesn't leak into other tests.